The plugin repository and a few neighbouring classes are hard to read because names say the wrong thing. The logger alias has the same name as the field that uses it. Variables called "cancellationToken" actually hold token sources. The second rebuild reuses a task variable named after the pipeline store. One timeout constant is misspelled. In the host, a value named as a timeout is really a pause between database retries. I want these names to match what they hold, with no change in behaviour, so the timeout and cancellation code is easier to follow.

The plugin repository works, but its names keep tripping up anyone reading the timeout logic. The file aliases ProjectBase.Tools.Logging.Wrapper.ILogger as `Logger` and then declares `private static readonly Logger Logger`, so the type and the field share a name. In the constructor, `cancellationToken` is a new CancellationTokenSource, and the code passes `cancellationToken.Token` and calls `cancellationToken.Cancel()` on it. The same thing happens in the activation path and in TryShutdownAddin. The constructor starts the pipeline store rebuild into `rebuildPipelineStoreTask`, then assigns the add-in rebuild to that same variable. So the second Wait, Result and ContinueWith read as if they still concern the pipeline store. `InstanciateTimeout` is misspelled. The shutdown loop uses `p` for the count it logs as "{0}/{1}".

The cause is naming, not logic. I want each name to say what the thing is. The alias becomes `ILogger`, matching the interface it stands for, and `Logger` is left to the field only. Each token source becomes `cancellationTokenSource`. The reused task variable becomes `rebuildTask`, which fits both rebuilds. I could split it into two variables, one per rebuild. I keep one because the two blocks follow the same start, continue, wait, read pattern in sequence, and a neutral name is enough to stop the misleading reading. The constant becomes `InstantiateTimeout`, along with the comment that mentions it. The loop bound becomes `count`.

This is a rename only, so I am careful not to touch behaviour. The 120-second values stay. The Wait calls, the Cancel calls, the continuations and the shutdown of late-activated plugins on timeout all stay. The PluginException messages and the log format strings keep their wording; only the variables feeding the seconds and count arguments change name. The comment about construction blocking for up to about 240 seconds still holds, since both rebuild waits still use RebuildTimeout.

The same cleanup belongs in the classes that sit next to this code. In the host, `DbReadyTimeout` is documented as the pause between database connection attempts. It is used in the retry message and in `WaitHandle.WaitOne`, so `DbRetryDelay` is the honest name. The local `localHost` there, captured for the start task, can simply be `host`; I need to check that no field or parameter named `host` is in scope there. In the dependency registration, `publisherService` and `agentService` hold InjectionConstructor instances, not services, so they become `publisherServiceConstructor` and `agentServiceConstructor`.

One edge case concerns the new alias name. The file also imports ProjectBase.Logging. If that namespace has its own `ILogger`, the alias should still resolve first, because aliases are looked up before imported namespaces. Even so, it is worth a look, and the compiler will flag any ambiguity. Renaming locals inside lambdas, such as the captured host and the token sources used in continuations, must update every capture, or the build breaks. Because everything is private or local, no callers outside these files should be affected, but a quick search for `InstanciateTimeout` and `DbReadyTimeout` elsewhere is cheap.

Since behaviour is meant to be identical, the main check is that the solution builds and the existing tests still pass. If there is a test around the repository's timeout path, it should still see a PluginException when the rebuild exceeds RebuildTimeout. It should also still see the same error text for the addins rebuild and for activation. Nothing new needs testing beyond confirming that these messages and timeouts are unchanged.